ProductBarcode rows expose ProductId as a nullable long, even though every barcode belongs to a product. Callers have to unwrap or null-check a value that should always be there, and the type does not match the other product-linked entities being tightened at the same time. ProductId on ProductBarcode should be a plain non-nullable long, both in the column metadata and on the property.

Right now ProductBarcodeDataRow declares ProductIdEntityColumn with typeof(long?) and the ProductId property reads and writes through GetColumnValue<long?>. Id and CompanyCode are already plain long, so ProductId is the odd one out. This is probably because the model was generated when the column allowed nulls, or was treated as if it did. I'm bringing it in line with DefectiveItem, ProductVendor and InvStoreQty, whose ProductId also becomes long. ProductVendor's VendorId becomes long too. I'm changing the column type and the property type together. Changing only the property would leave the EntityColumn metadata still describing a nullable column, and GetColumnValue<long> would probably disagree with it.

One edge case is existing rows whose ProductId is null. With the new type, a null probably either fails or reads as 0, depending on how GetColumnValue handles nulls, so the data and the underlying column constraint need a look. Callers elsewhere that use .HasValue, .Value, ?? or compare against null will stop compiling or become pointless, and I'll have to fix them. A test should load a ProductBarcode and check that ProductId round-trips as a long through both the setter and the getter.